Launching a Secret Server secret only goes by its template's type: RDP, SSH or web. A template's launchers are ignored. A link that names a launcher loses it. A template with several launchers never asks which one to use. A launcher whose prompt should ask for the target computer opens on the secret's machine. A launcher that starts an application on this computer cannot be used at all.

Launches should honour the template's launchers. A launcher named in a link should be used. The user should be able to pick a launcher once and have it remembered for that template. Prompted computers and process launchers should work.

Today `Launch` handles a "server/secret/id" place by calling `ReadSecretServerConnection`. That method fetches the secret and the template list, parses the template's `Type` into a `SecretType` (falling back to `P`), and builds the model from the secret's fields. `Launch` then opens an SSH, RDP or web session view. The link handler receives a `launcherId`, but `LaunchLinked` drops it. Nothing in the flow knows that templates can carry launchers, so the template type is the only thing that decides. The server model now offers `Launchers` on a template and `TemplateLaunchers` on the server, and the prompt dialog has real behaviour. The launch path is the piece that still ignores all of them.

I'll split the reading from the interpreting. A private `ReadSecret` returns the secret together with its template. A static `Connection` turns the fields into a model, given a kind name. That kind can be the template's type or a launcher's `Kind`. `ReadSecretServerConnection` keeps its signature and just composes the two, so `Recreate` in the session views keeps working. `Launch` needs the template itself to see the launchers, and re-reading through the public method would fetch everything twice.

The launcher choice goes in its own method, `ChooseLauncher`. A template with no launchers returns nothing, and the old behaviour stands. Otherwise it looks for a launcher whose id matches the given id, or the one kept for the template if no id was given. Failing that, a template with a single launcher uses that one. Failing that, the select dialog opens. If the user cancels, or picks something that does not match, the launch stops and returns null. When the user asks to use the choice for other secrets, the launcher id is stored in the server's `TemplateLaunchers` and the configuration is saved. The dialog gets `server != null` as its flag, so the store never happens without a server. If the chosen launcher has a prompt, its computers and categories become `ComputerItem`s for the prompt dialog, and cancelling that dialog also stops the launch. An empty `launcherId` arriving from a link is treated as null.

A prompted computer replaces the machine on RDP and SSH models. It may be "host" or "host:port", and a bare host gets 22 for SSH and 3389 otherwise. A `Process` launcher replaces the model with an `ExternalApplicationSecret`. Its arguments get `$FIELD` substituted, where FIELD is the field name in capitals with spaces removed. Longer names go first, so `$USERNAME` is not eaten by a shorter `$USER`. The SSH proxy is used only when the launcher asks for one and the server supplies it. The tunnel targets the secret's machine, with port 22 when none is given. That model goes to the external-app session view instead of the RDP, SSH or web views.

Elsewhere, `SecretServerSessionSecret` becomes `SecretServerSecret`, and `CreateSecretServerSessionRequest` gains `Launcher` and `Computer`. The RDP view then builds its `SecretSession` from the chosen launcher, falling back to "Remote Desktop". `Recreate` re-reads through `ReadSecretServerConnection`, so it probably needs to reapply the request's `Computer`, and I'll check that.

Tests should cover several cases. An explicit launcher id beats a kept one, and a kept one beats the single-launcher default. Cancelling either dialog returns null and opens no tab. Choosing "use for other secrets" stores the template-to-launcher pair and saves. Host:port parsing and the port defaults need checking. `$FIELD` substitution must prefer longer names. A template without launchers must still launch by its type.